The floating gold-change label turns red for a negative amount and stays red. A later positive gain still shows in red, which misleads the player. Each float should show red only for a loss and use the label's normal colour for everything else.

ShowAddGold shows lab_addGold, resets its position and sets the text to "+" plus the amount. When gold is below zero it rewrites the text without the plus sign and, according to the doc comment, sets the colour to red. Nothing ever sets the colour back. Once any negative float has appeared, the label keeps red for every float that follows. The doc comment even notes that the red is never reset.

My fix is to store the label's initial colour the first time ShowAddGold runs. I keep it in a nullable Color field. On every call I restore that colour before the negative branch gets a chance to apply red. I capture the colour from the label at runtime rather than hardcoding white, so it follows whatever is set up in the editor. The capture has to happen before the first red assignment, and that order holds because the restore comes ahead of the branch. One thing I still need to check: when calls overlap and the amounts are summed, the branch should test the summed total and not the raw argument. I also need to update the doc comment. A test should cover a negative call followed by a positive one and confirm the positive float shows the original colour.